The calendar drop-down code in the GridEX edit controls is hard to read and maintain because many members carry meaningless names. In CalendarButton the fields are bvn, bvo, b, c and d. MonthPicker holds bip, bis and bit, and CalendarControl has fields such as bfz, bgd, bge and bgg. Anyone fixing a layout or selection bug has to trace usages to learn what each one means. These internal members should get descriptive names so the code explains itself, and behaviour must stay exactly the same.

The month layout and the month picker work correctly today. They are just opaque. CalendarMonth's constructor sets _appearance.c and _appearance.d to true, and its Bounds property wraps _appearance.bvn. MonthPicker paints the selected month with new SolidBrush(this.bis) behind it and a brush from bit for the text. When the picker closes, it calls this.bip.a(this.Selection). Reading those names tells you nothing. Apart from a comment on CalendarButton, the only way to learn that c means visible, or that bip is the calendar that owns the picker, is to follow the usages, such as the CalendarControl layout code that sets todayButton.c to todayWidth > 0.

I'm renaming the fields rather than wrapping them in properties or adding comments. A comment on CalendarButton already tries to map bvn, bvo, b, c and d to their meanings, and that mapping breaks as soon as someone forgets it. The renames are Bounds, Pressed, Hot, Visible and Enabled on CalendarButton; OwnerCalendar, SelectionBackColor and SelectionForeColor on MonthPicker; and ColorScheme, headerFont, trailingForeColor and droppedDown on CalendarControl. These are all internal or protected fields, so public API is not affected. I'm leaving the oddly named methods such as a(), d() and e() alone for now, to keep this step purely about fields.

The work is mechanical, but every reference has to move together. That includes CalendarControl's InitializeComponent, which assigns monthPicker.bip, the mouse-up checks against todayButton.bvn and noneButton.bvn, the layout code, and the trailing brush getter. The design-time header preview also reads members with similar names on LayoutRow, so it probably needs the same treatment. A compile is the main check. Beyond that, a test should confirm that the Today and None buttons still hide when their text is empty, and that a click on the month picker still reaches the owning calendar.